The UDP link cannot always be restarted. If its receive port is already in use, or one of the send/receive loops dies on a socket error, the link stays marked as on and the socket may be left open. Sending to the broadcast address also fails. A failed or stopped link should always free its port and be startable again, and broadcasts should go out.

Right now the start routine sets WifiOn to true, binds a UdpClient on RxPort, starts UdpQ_RX_loop and StartUdpQ_TX, and awaits Task.WhenAll. Both loops only exit when WifiOn becomes false. So if one loop faults on a socket error, the other keeps spinning and WhenAll never completes. If the UdpClient constructor throws because the port is taken, WifiOn is left true. In both cases Udp.Close is skipped, so the port stays bound and a later start clashes with it. The socket also never gets EnableBroadcast, so sends to the txtTest_Broadcast address are refused.

The loops already watch WifiOn, so I'll reuse it as the stop signal rather than thread a cancellation token through both. I await Task.WhenAny, clear WifiOn so the survivor winds down, then await WhenAll so any fault still surfaces. A try/finally clears WifiOn and closes the socket on every path. It uses a null-conditional close, because a failed bind leaves Udp null. I set EnableBroadcast right after binding. The other UDP loop gets the same try/finally and broadcast treatment. A test should stop the loop and then check that RxPort no longer appears in /proc/net/udp.